The MergeFileForm test helpers each repeat the same reflection lookup of a non-public instance field, with the binding flags written out every time. Collapse that duplication so the lookup is defined once, tests read more clearly, and any future change to it touches one place.

Two helpers in the test class reach into MergeFileForm's private fields by reflection. Choose looks up a radio button by name and sets Checked to true. The helper that builds a binLine with startAddress and lineData stores it into a named slot. Both call typeof(MergeFileForm).GetField with BindingFlags.NonPublic | BindingFlags.Instance, so the flag combination is duplicated. If a field is renamed or the flags need to change, both copies have to be found and kept in sync.

I'll add a small static helper that takes a field name and returns the FieldInfo. Choose then becomes a one-liner that casts the value to RadioButton, and the slot setter calls SetValue on the returned field. A static method fits because the lookup depends only on the type, not on the form instance. Behaviour should not change: a missing name still gives null and throws at the call site, as it does now. The existing theories already exercise both paths, so no new test seems needed.